Magazine texture items added to the scroll content in MagazineViewController sometimes land in the wrong place. Their local position is taken from their world-space coordinates, so they drift away from the content area. Each item should keep its own local x/y and sit flat on the canvas plane.

Right now, after instantiating the prefab, I parent it to magazineTextureContent, reset its localScale to one, and then assign localPosition a vector built from transform.position.x and transform.position.y with z set to 0. That mixes coordinate spaces. The world position of a child under a canvas is generally nothing like its local offset, so the item gets pushed away by whatever world offset the parent hierarchy carries. The existing comment even admits it reads world and writes local. The intent was only to flatten z.

The fix is to read localPosition.x and .y and write them back with z = 0. I'm not switching to SetParent with worldPositionStays false or to anchoredPosition. The stated goal is just to zero z while keeping the local x/y, so this is the smallest correct change. I also need to update the comment to match. A test should check that after the item is added, its localPosition.z is 0 and its local x/y are the same as right after parenting, even when the parent has a non-zero world offset.